Two bugs need test coverage. Packing a string typed object and unpacking it again loses non-ASCII text, so Cyrillic becomes question marks. Setting a shift's end time earlier than its start gives a huge length instead of zero. Both should be pinned by unit tests.

Today the string branch of the typed-object packer uses Encoding.ASCII in both directions. Any character outside ASCII becomes '?', so "ёж" cannot survive a round trip. I am switching both sides to UTF8. Data packed earlier stays readable, because ASCII bytes decode the same way under UTF8. The existing check that packing 5 gives 14 bytes is unaffected, since it is not a string. In the test I round-trip "ёж" next to the "abc" case.

The EndTime setter divides (value - start_).Ticks by the step's ticks and casts the result to uint. A negative span therefore wraps to a very large length. I clamp the span at zero with Math.Max, and I document that an end before the start gives 0 units. Throwing would break callers that set values in any order, so clamping is the better fit. In the shift test, Start is already 9:05, so I set EndTime to 8:00 and assert that Length is 0u.